Hovering over a book cover more than once, or hovering and then dragging it, probably corrupts the book's title. The bookmark tooltip and the dragged item's tagline should always show just the book's title and position, however many mouse-overs happen first.

Right now the bookmark tooltip path and the mouse-down drag path both build their text from cover.AccessibleName. The tooltip is that name plus " at " and the floored position. The drag tagline is that name, or an empty string. The repeated-hover symptom suggests something probably rewrites AccessibleName after setup, perhaps SetBookmarkToolTip itself, so the decorated text feeds back into the next tooltip and the drag's TITLE. I need to confirm where that write happens. Rather than stop that update, which may be there for screen readers, I'll keep the plain title in a separate property. The cover setup already assigns the title to AccessibleName. It should also store it in AccessibleDescription, and both paths should read from there.

Covers created some other way may lack a description. The drag path already falls back to an empty string, but the tooltip would then read just " at …". A test should call UpdateBookmarkToolTip twice and check the tooltip is exactly "The Test Tide at 00:00:02". It should then fire OnMouseDown and check the external drag buffer ends with the plain TITLE element.